The rotate control in PolygonX.view is full of casts that do nothing. Resource images are cast to Image, null is cast to Image, and child controls are cast to Control before they go into Controls.Add. The compiler never needs any of these, and they make the hover handlers and the layout setup harder to read and review. I want the file cleaned so that these pointless casts are gone and the code reads as if a person wrote it. Behaviour must stay exactly the same: the same images, the same hover swaps, the same control order and the same layout.

The rotate control handles mouse enter and leave for closeBtn, for acceptBtn (through the startSliceBtn_* handlers) and for the six angle buttons b0, b45, b90, b180, b270 and b315. Each handler sets BackgroundImage from a Resources property, such as knopka1 and knopka2 or _11_knopka_zakrit and _12_knopka_zakrit_navedenie, and every one of those values is cast with (Image). The layout code does the same again. It sets the initial BackgroundImage with a cast, sets TransparentImage, LeftBottomImage and RightBottomImage to (Image)null, and adds each child to WorkingArea.Controls or this.Controls with a (Control) cast.

None of these casts changes anything. Strongly typed resource properties for images are probably typed as Bitmap, which converts to Image implicitly, so the cast adds nothing. I still need to check the Resources class to be sure none of them returns object. Buttons, labels and the background panel all derive from Control, so passing them to Controls.Add needs no cast either. Other files in the project are getting the same treatment, with (object) removed from SelectedItem, DataSource and string.Format arguments, and explicit Func casts on lambdas dropped. That suggests a single style pass across the view code.

The one case that needs care is null. An untyped null on the right of an assignment takes the type of the property, so TransparentImage = null is fine as long as there is only one TransparentImage property to bind to. A cast on null matters only when overload resolution is involved, for example a method with both Image and string overloads. In this file every null is a plain property assignment, so removing the cast is safe.

I am choosing to delete the casts in place rather than introduce a helper for the hover swaps, such as a single method that takes a button and two images. A helper would be a bigger refactor, and the goal here is readability with zero behaviour change. Each line stays where it is and keeps the same resource name. Any consolidation of the handlers can happen separately. The order of the Controls.Add calls also stays exactly as it is, because that order sets the z-order of the background, the close button, the accept button and the caption label, and so affects what the user sees.

One edge case is that (sender as Button).BackgroundImage stays as it is. It relies on the handler only ever being wired to Button instances. The code wires b0_MouseEnter and b0_MouseLeave to all six angle buttons, and I am not changing that pattern in this pass. The resource names with trailing underscores, such as _24_knopka_podgotovit_, are referenced unchanged.

There is no new logic to test, so the check is that the project compiles without new warnings and that the control still behaves the same. A useful test would open the rotate control and confirm three things. Each angle button and the close and accept buttons should swap to the hover image on mouse enter and swap back on mouse leave. The transparent and corner images should remain null. The child controls should still appear in WorkingArea and on the form in the same stacking order.